When a grid is left on its default state colours, parts of it become unreadable. Disabled text is drawn in the same ButtonFace colour as its background. Even when the grid is enabled, selected cells, row indicators and column headers draw their text in the grid's own BackColor. Text should stay legible in both states without anyone setting colours by hand. Rebinding a grid to another binding manager also leaves it listening to the old one, so a state change on the old manager still enables or disables the grid. Only the current manager should drive it.

The state-colour properties all work the same way. Each getter checks whether its field is Color.Empty, fills it with a default on that first read and caches it. The defaults are what break readability. DisableForeColor, DisableAlternateForeColor and DisableSelectionForeColor take ButtonFace, the same colour the doc comment gives DisableBackColor and the disabled alternate and selection back colours. DisableIndicatorForeColor and DisableHeaderForeColor take BackColor, the same value their back-colour counterparts take on first read. On the enabled side, EnableForeColor and EnableAlternateForeColor default to ForeColor. EnableSelectionForeColor, EnableIndicatorForeColor and EnableHeaderForeColor default to BackColor, which probably matches or sits close to their back colours. The likely result is text that cannot be seen in selections and headers even on an enabled grid.

I'm making every disabled fore colour default to KnownColor.GrayText, which is the system's colour for disabled text. Every enabled fore colour will default to ForeColor, so all enabled fore colours behave alike. I considered computing a contrasting colour from whatever back colour is in effect. That would go against the existing pattern of a simple default cached on first read. System colours also follow the user's theme, which a computed value would not. The back-colour defaults stay as they are. Any colour a developer assigns explicitly is untouched, because the default only applies while the field is still Empty. The doc comments have to change with the code. The comment on DisableBackColor needs to separate back colours from fore colours. The indicator/header comment should speak only of back colours. EnableForeColor's comment should no longer say the other enabled fore colours use BackColor. EnableSelectionForeColor's comment currently says the opposite of what the code will do.

The second problem is in the BindingManager setter. Each non-null assignment subscribes oBindingManager_TransactionStateChanged on the new manager and never unsubscribes from the old one. The existing comment even admits this. After rebinding, the previous manager still toggles the grid when its transaction state changes. Before overwriting the field, I'll remove the handler from the current oBindingManager if there is one. A freshly created delegate for the same target and method compares equal, so removing it that way works. Assigning null now also detaches from the old manager. It still leaves DataSource as it is, and the comment should say exactly that. Making the setter ignore reassignment of the same manager would not help, because the real case is switching between different managers.

The other bound controls have the same leak, so they get the same fix. The text control must also drop its Text data binding if that binding points at the old manager, otherwise Bind2DataSource probably collides with it. The tree view has to detach four handlers: Binded, TransactionStateChanging, TransactionStateChanged and PositionChanged. Its Enabled setter should also read EnableBackColor once, before it writes BackColor.

There are some edge cases. Reading a getter before the grid has its final ForeColor caches that value, just as the BackColor-based defaults already do. GrayText is a known colour, so it resolves per theme when painted.

For tests, a grid that never has its colours set should be bound and browsed, then switched between Edit and Confirm. In each state, no style (default, alternating, column header, row header) should have a fore colour equal to its back colour, and no selection fore colour should equal its selection back colour. For rebinding, a test should bind a control to a second manager and check that it shows that manager's data. It should then change the first manager's state and confirm the control's Enabled no longer follows it.